The dictionary-to-JSON conversion produces invalid JSON. Booleans come out as True and False, and quotes or backslashes inside keys and string values are not escaped. Its output should parse as real JSON and round-trip keys and values exactly, because other code probably sends or parses it as JSON.

Today ConvertToJSON wraps each key in raw quotes. It quotes string values the same way. Every other value goes through StringBuilder.Append(object), which writes its ToString text. So true becomes True, and a value such as x "y" breaks the document. A key ending in a backslash escapes its own closing quote. The JSON library already in the project has JSONNode.Quote, so I'll route both keys and string values through it rather than hand-rolling escaping. Booleans get explicit true and false. The remaining values go through Convert.ToString with the invariant culture, so numbers are not written with a locale's decimal comma. The extensions file needs a using for PeldeLix.Libs.JSON.

In the existing test I'll update the expected merge output to lowercase true and add a value with embedded quotes that expects escaped output. I'll also round-trip a key containing a backslash through JSONNode.Parse to prove the escaping parses back to the same key and value. The empty-dictionary "{}" case must still hold.